When the save thread re-analyses fetched LPR results, pictures end up with the wrong results. A plate that does not match an existing entry is appended, but the picture that follows it is filed under the previous entry. A "Not Detected" result's picture is named with the number of the plate read before it. Pictures from detection areas that are switched off are still written to disk. Reading the base info of a saved result file also accepts an info line with the wrong number of fields. Every result should keep only its own picture, and a malformed result file should be refused.

Today the analysis walks the camera reply part by part. Text parts (kindOfImage 0) build an LprResultInfo, and image parts (kindOfImage 1) are written to disk and attached to ListLprResult[imgIndex]. When a text result matches nothing already in the list, it is added to ListLprResult. This happens in both the m_flg and m_flg2 branches. In neither branch does imgIndex move, so the next picture overwrites the JpegSavePath of whichever entry imgIndex last pointed at. The fix is to set imgIndex to ListLprResult.Count - 1 right after each such append. That ties the picture to the result that was just added. I don't want to search for the entry later by plate or time, because the order of the reply already says which picture belongs to which result.

shortPlateNum is only assigned when a plate is actually read. A "Not Detected" text part therefore leaves the previous plate's number in place, and the image name picks it up. I will clear it at the start of every text part, so an undetected result gets a picture whose name has no number.

For an area that is not in use, the result is already dropped, but jpgFileName keeps its value. The image that follows is then saved anyway and probably attached to an unrelated entry. I will null jpgFileName in that else branch. The image branch still needs a look to confirm that a null name really skips the write and the attachment, not just the name.

LprResultGet stores each reply in m_ResultArrayByteList but not its name, and m_ResultArrayNameList is declared without being created. Anything that clears or reads it before an assignment would throw. I will initialise it where it is declared and add resFileName next to resData, so the two lists stay in step for the re-analysis. The re-analysis probably depends on that pairing, so this is worth checking.

In LoadLprResultFileBaseInfo, a wrong field count on the info line only sets IsRet to false. Reading goes on, and IsRet can come back true further down, unless an index or parse exception is thrown first. Returning straight away when elm.Length is not 4 is the simplest honest behaviour. The existing comment then describes the old behaviour, so it needs rewording.

The test should fetch twice, first with num 2 and then with num 5. Area 2 is switched off through AreaStatus[1]. Then it runs LprResultReAnalysisSave for both indices into one results list. It should pin several things. The results come out as 13 then 11, with plate 12 and its picture gone. Plate 13's path has an empty number (Area1_.jpeg). Plate 11, the older plate that gets appended, carries its own 1234 picture. Only those two files exist in JpegFiles, and the 1234 file has the device's bytes. The static lists need clearing at the start, since they are shared between tests. In the base-info test, I'll check that a good file loads with the expected end time, and that a file rewritten with a fifth field on the info line returns false. While touching the setting-area test, I'll check the saved frame picture's size (96 by 54) instead of its exact bytes. The Is4Kmode check moves into its own test, which also covers a 3840x2160 resolution returning true.